A primed barrel can explode more than once when several valid objects touch it in the same frame, or before it is actually removed. That plays the explosion feedbacks and spawns the explosion effect again. Each barrel should detonate exactly once, however many contacts arrive after the first detonation.

The contact handler only triggers an early detonation when the barrel is Primed or ShortPrimed and `_timerStarted` is true. It then checks the target and excluded layer masks before calling what is probably `Explode()`. `Explode()` plays `explosionFeedbacks` and instantiates `explosionFX`, and presumably destroys the barrel after that. Unity's Destroy only takes effect at the end of the frame, so the object is still live and its state is unchanged. A second qualifying contact in that window goes through the same checks and explodes the barrel again.

I'll add a private `_exploded` flag. It is set as the very first statement in `Explode()`, and the contact condition requires it to be false. I'd rather not change `state` or clear `_timerStarted`, because other logic may read them. The flag also sits in `Explode()` itself, not only at the trigger site. That does not cover the fuse-timer path in `Update()`, so I still need to check whether that path guards against firing again. A test should send two qualifying contacts in one frame and check that there is exactly one FX instance and one feedback play.